When a boiler in Lower Austria (the Solrito NÖ sync) is recorded as having hot-water preparation ("J"), the database receives the opposite: false. The hot-water equipment, such as a solar system, is then dropped. An empty field currently sends true. The database should receive exactly what is stored, with empty treated like "N", so the data sheet reads back correctly.

Right now `SolritoNoe` reads "Warmwasserbereitung" from the FieldHandler and sends `!ww.ConvertBooelan()`, which inverts the flag. An empty value sends true. The hot-water equipment block is only filled when `ha.warmwasserbereitung == false`. So a "J" boiler goes out as false but gets its equipment list, and an "N" boiler goes out as true with no equipment. A read of the sheet maps true back to "J", so the round trip is wrong both ways. The comment describes this inversion as if it were intended, but the stored field is the truth and the database should mirror it.

I will send `ConvertBooelan()` directly, make empty send false the same as "N", and run the substring matching of the equipment list when the flag is true. `warmwasserbereitungSpecified` stays true. A test should set "Warmwasserbereitung: J" and "Warmwasser: Solaranlage" on 3000-0101, sync it, and check that the stored heizkessel has warmwasserbereitung true and thermischesolaranlage true.